When no bulk density is entered, a mesh zone should report the device's default bulk density, converted from lb/ft3 to kg/m3. At present it does not use the default table for the zone's device. Callers also need to assign the zone's device ID directly.

When the flag is False, the bulk-density getter in clsMeshZone falls back to Me(intDeviceID) times y.KgM3toLbFt3CFac. Me(...) calls whatever default indexed member the class has. It does not read the device default table that the comment describes. The sibling properties WtFractionFiber, WireDiaM, FiberDiaM and WireDensKgM3 each call their own Default…(intDeviceID) function. So I'll look up DefaultBulkDensLbFt3(intDeviceID) and keep the same factor, because BulkDensLbFt3 divides by it.

intDeviceID is read-only at present, and the only way to write it is the write-only intDeviceIDSet. I'll give intDeviceID a setter that writes ik.DeviceId and keep intDeviceIDSet so existing callers still work. Both then write the same field. The doc comment needs rewording. Callers such as MeshPad's design setup probably want a normal property, but that still needs a look.

A test should do two things. First, set the device through intDeviceID, leave the bulk-density flag False, and check the result against DefaultBulkDensLbFt3 for that device times the factor. Second, check that reading intDeviceID returns the value just set.